The database helper breaks in two ways. When no transaction is open, commands still get a leftover transaction object attached, so scalar queries, non-queries and data-adapter selects can fail or run against a stale transaction. Also, statements such as DDL or stored procedures that report -1 affected rows are rejected as "illegal database statements" even though they succeeded. Both paths should work normally.

Three methods attach iDbTransaction to the command unconditionally: the ExecuteScalar path, the ExecuteNonQuery path and the select path that builds a data adapter. Yet the class tracks whether a transaction is active in _bIsInTransaction. After a commit or rollback, iDbTransaction probably still holds the finished object, and providers typically complain when a command carries a transaction that does not match the connection's current state. The fix is to assign the transaction only when _bIsInTransaction is true and null otherwise. I prefer this over resetting iDbTransaction at commit or rollback, because it keeps the flag as the single source of truth and touches only the command setup. Other places that use iDbTransaction still need a look for the same pattern.

In the non-query path, a return of -1 from ExecuteNonQuery is treated as an error with LastError set to "非法的数据库操纵语句". But -1 is the normal result for DDL, and for statements under SET NOCOUNT. So I drop that check and pass the value through to nAffectRowCount. Tests should run each of the three methods outside a transaction after a committed one, and a DDL statement that should now succeed with -1 affected rows.